The code enforcement case view looks up its reviews grid by name in a local variable with an awkward, inconsistent name, even though the class probably already holds that grid. Setting the reviews "Add" permission should use the existing grid reference consistently, with readable naming.

Right now the block fetches the grid with FindControl(GetDecoratedName("gReviews")), casts it to Grid, and stores it in a local called Grreview. It then sets CanAdd from CurrentUser.HaveAccRight, checking the case-type path and the status-code path that uses oApp.CaseInfoStatus.Code. The local lookup probably duplicates a member, grReviews, that already refers to the same grid. Keeping two routes to one control is confusing, and the odd name fits the other cryptic locals being renamed in this area, such as YBResult, caseContepLooper and iInddex.

I'll drop the lookup and test grReviews directly, keeping the null guard and the same two access-right strings so behaviour stays the same. I still need to confirm that grReviews is bound to the control decorated as "gReviews", because the names differ. If it is unset at this point, the permission would silently go unapplied. A test should check that CanAdd follows the user's Add rights for both the case-type path and the status path.